The UI mask mesh does not come out right. One mesh-building path makes a vertex array with unused and zeroed entries and places the corner points at the wrong indices, so the quad renders distorted. The other path builds a one-element array and then writes past its end, which probably throws before the mesh is built. Both paths should produce a correct four-corner quad so the mask clips the intended area.

In the first mesh-building block of tk2dUIMask, newVertices is allocated with 7 entries, but only indices 1, 0, 6 and 4 get corner positions. Slots 2, 3 and 5 stay at Vector3.zero, and the corners are out of the order the rest of the method probably expects. The uvs and triangleIndices are most likely laid out for a four-vertex quad, so the triangles would join the wrong points, including zero vertices. The second block is worse. Its initializer makes a one-element array, then it writes to index 1, which throws. It also writes index 1 twice and overwrites index 0, so the first corner is lost even apart from the crash.

My fix is to make both paths build exactly four vertices, with the four corner positions in order at indices 0 through 3. That keeps the array length equal to what the existing triangle and UV arrays probably index. The comment about setting mesh.vertices before mesh.triangles stays, because that ordering is still needed. In the second block I keep the initializer form and pad it to four entries, then fill indices 1 to 3, so its structure changes as little as possible. I still need to check that triangleIndices and uvs in both places really assume four vertices in this corner order. I leave the literal coordinate constants (1204f, 384f and the rest) alone; their meaning is unclear. A test should build the mask through each path, check that it does not throw, that mesh.vertexCount is 4, and that every triangle index is below 4.